The comic library's per-frame update works out how many items are in the current view on every frame, even when no key is pressed. Only the next-page jump needs that count. Skip it otherwise so idle frames do no extra work and don't depend on that state.

Right now, once `comics` is non-null, the update method builds `itemsCount` on every frame. It picks `comicsSorted.Count` or `comicSeriesActive.issues.Length` depending on whether a series is open, then runs the input checks. The count is read only inside the `InputUtils.Right(true)` branch. There it checks that another page exists and clamps `index` before `LoadPage(page + 1)`. Single-step navigation calls `Navigate` and the previous-page jump only looks at `page`. So each idle frame dereferences `comicsSorted` or the active series' issues for nothing. If either is ever unset while `comics` is set, it may fail every frame, not just when the user pages right.

I'll move the declaration into the next-page branch rather than caching the count in a field. A cache would need invalidating whenever sorting or the active series changes. Computing it on demand keeps it correct at the moment it is used. I still need to check the rest of the method for other uses of `itemsCount`. The compiler will flag any. A test should confirm the next-page jump still stops at the last page holding items and clamps `index` onto a valid item, both in the sorted list and inside a series.